New windows opened by the application never get their one-time load setup. For example, the content blur still animates instead of switching instantly when the overlay is shown or hidden. Each added window should run this setup once it has loaded, so all windows look and behave the same.

In OnWindowAdded the window's Loaded event is unsubscribed from NewWindow_LoadedFireOnce rather than subscribed. Because the handler was never attached, removing `-=` does nothing, and NewWindow_LoadedFireOnce never runs. DataContextChanged and PreviewKeyUp are wired correctly with `+=` next to it, so this is a wrong operator on one line, not a design problem. I'm making it `+=` so the handler runs when each window loads.

Inside NewWindow_LoadedFireOnce the handler touches window.Loaded again, and I'm changing that operator in the same step. The name says the work should happen once per window. A window can raise Loaded more than once, for example after being taken out of and put back into the tree. Any later Loaded event therefore needs a careful look.

The handler also casts sender with `as MetroWindow` and then uses the result directly. A window that is not a MetroWindow would fail there, so I should check that everything routed through OnWindowAdded really is a MetroWindow.

A test should open a window and confirm two things: the blur switches instantly after load, and the setup runs exactly once, even if Loaded fires again.